The pool class behind damage numbers, bullet tracers and enemy loot markers still types its pools and spawn/get methods with component names the rest of the project no longer uses. The tracer and loot marker components are now declared as BulletTracer and EnemyLootMarker, and PoolManager pools damage numbers as VALVATOR.PowerUps.KeypadSuprev.GameGUI.RadialMenu. Because this class disagrees, callers that mix it with PoolManager or the renamed components will not line up. The pools here should hold and return those same component types, and pooling behaviour should not change.

This class keeps three typed pools: damageNumberPool, tracerPool and enemyLootMarkerPool. Each has a SpawnNew…Pool method that creates a GameObject, adds the component and parks it inactive. Each also has a GetPooled… method that walks the list and hands back an inactive entry. All of these are typed with long hashed class names that tell a reader nothing. Elsewhere the tracer component is now declared as BulletTracer instead of TracerController, and the loot marker as EnemyLootMarker instead of enemyEquipmentDisplay. PoolManager's damage number pool and its instantiateDamageNumber and getDamageNumber now use VALVATOR.PowerUps.KeypadSuprev.GameGUI.RadialMenu. That is an unclear name for a damage number, but it is the type the rest of the pooling code agrees on, so I will match it rather than invent a third.

The cause is just drift. The component classes and PoolManager moved to these names, and this file kept the old references. The fix is to retype the three list fields, the return types of the six virtual methods, and the AddComponent generic arguments and local variables in the spawn methods. One option is to keep the old names alive as thin subclasses or aliases. I will not do that, because it would leave two names for one component and AddComponent would attach the wrong concrete type. I am using the fully qualified name for the damage number type, as PoolManager does, instead of adding a using directive. That keeps this change the same shape as the other one and avoids pulling a namespace into a file that otherwise does not need it.

The spawn methods touch members on the new types: transform, screenPosition and damageValue on the damage number, SetupLineRenderer on the tracer, and the child marker and outline objects on the loot marker. PoolManager already sets screenPosition and damageValue on the RadialMenu type. The BulletTracer and EnemyLootMarker classes appear to keep their members through the rename. I should still compile and check that each member resolves with the same signature.

The pooling contract stays as it is. GetPooledDamageNumber, GetPooledTracer and GetPooledEnemyLootMarker return an inactive instance without activating it, and a caller that forgets to activate gets the same object again next time. A fresh tracer still has a zero-length line. A fresh loot marker still has its root and both child visuals hidden. I am not touching any of that.

Other code has to follow. Because the methods are virtual, any subclass that overrides them must change its return types too, or it will stop compiling. Callers that store results in variables of the old hashed types need updating, and I need to search the project for them. These lists are public fields on a MonoBehaviour, so Unity serializes them. If any scene or prefab has entries assigned in the inspector, changing the element type could drop them. The pools are probably filled at runtime by the spawn methods, but I should check the scenes that hold this component.

A test should spawn one of each kind and assert the component type is exactly RadialMenu, BulletTracer or EnemyLootMarker. It should check each object sits under the right holder and starts inactive. The tracer should have zero length, and the loot marker's children should be hidden. It should then call each GetPooled method twice without activating and expect the same instance both times. After activating it, the next call should return a different entry or signal that the pool is exhausted.